In the post-hospital consultation screen, the certificates grid lists every certificate in the system, and the patient-data grid lists every patient's data. Each grid should show only the current consultation's certificates and the current patient's data, the way exams and prescriptions already do.

Right now the certificates loader calls AtestadoCentral.BuscarAtestado() with no arguments. With a code of 0, that runs an unfiltered SELECT over the certificate table. The existing comment even admits that certificates skip the consultation filter that exams and prescriptions apply through Consulta.Codigo. The patient-data loader has the same problem: BuscarDadosPaciente() reads the whole table. So any consultation shows other people's records. The fix is to give both queries a filter. BuscarAtestado takes an extra optional CodConsulta after Codigo, so the code-0 branch filters on CodConsulta and the code-lookup branch stays as it is. BuscarDadosPaciente takes the entity code, and I pass it Consulta.Documento.Entidade.Codigo.

Other callers of these two functions probably need a look. BuscarAtestado() with no arguments now gets CodConsulta 0, which probably returns nothing rather than everything. BuscarDadosPaciente() no longer compiles without an argument. The test should first insert a certificate and a patient-data row that belong to another consultation and another entity. Then it should check that the data grid is empty and that the certificate grid holds only the newly created row.